The account download window no longer matches the shared model and business layers. The database key type, the progress state values, the user "in use" flag and the user update call it relies on have all been renamed or reshaped there. As a result, downloading a full account cannot be built or run. The window should work again against the current names and behave exactly as before. Each stage should still report its progress text, stop the download on any failure, update the save counters while saving, and mark the account as in use once the download finishes.

The window starts a download with BeginDownLoadFile. It passes a DBKey typed DBType.ACCTOUNUUID and keyed by the account ID, then follows progress in down_AsyncDownCallback. That handler switches on EnumProgressType and, inside each stage, on aResult.State. Error leads to FailOver, Start and Success post a message through Account_Insert_Callback or label_state, and Loading either shows an intermediate message or unpacks a MyAsyncCallbackModel with CurrentNumber and Totality for the plan, group, idea, extra-idea and keyword save counters. When the download completes, the code sets Use to UseType.使用中 on both the cached user and a fresh copy fetched by Useruuid. It then writes that copy back with a one-argument BUser.Update.

The problem is that these names no longer line up with the shared layers, which probably renamed their members. EnumState now has Failed and Updating where this code expects Error and Loading. UseType has Yes in place of 使用中. DBType has Melrorix as the remote counterpart next to the Local type that the new tab controls use. BUser.Update now takes a second argument. The window is just a consumer that fell behind, so it is what has to adapt.

I will rename at every use site instead of adding aliases back into the enums. Old and new names that both mean the same value would leave two vocabularies for progress state. That would invite exactly this drift again, and the new tab controls already use the new names. The mapping is one-to-one. Error becomes Failed, Loading becomes Updating, ACCTOUNUUID becomes Melrorix, and 使用中 becomes Yes. No branch changes meaning. For BUser.Update I will pass null as the second argument. I take null to keep the old single-argument behaviour, but the meaning of that parameter is unclear and it still needs a look in the business layer before I rely on it.

The edge cases are in the branches that do more than print text. In the file-generation stage, Updating must still add 3 to getFileStatusTimes. In the file-download stage, both Success and Updating still cast aResult.Data to long for the size display. In the save stages, Updating must still cast Data to MyAsyncCallbackModel. If the rename only affected the label and the payload type changed too, these casts would throw, so I should confirm the sender still puts the same objects in Data. Several stages stack Updating with Start, and sometimes Success, as fall-through labels. Those groupings must stay intact. The comment above the plan-save branch still says "Loading payload". I should reword it to Updating so it does not point at a member that no longer exists.

Nothing else in this window has to move: the stage texts, DownOver, FailOver and the UI-thread completion stay as they are. Other callers of these enums and of BUser.Update elsewhere in the project probably need the same treatment. The compiler will list them, and I should check them one by one rather than assume they follow the same mapping.

A test should drive the callback with each progress type and each state. A Failed state in any stage must reach FailOver exactly once, Updating in the save stages must forward CurrentNumber and Totality to the matching counter, and Updating during file generation must raise getFileStatusTimes by 3. After a successful finish, the stored user fetched by Useruuid should read UseType.Yes, and the cached aModelUser should too. The download request itself should carry a DBKey of type Melrorix keyed by the account ID.